The client has no definitions for the messages it trades with the game server during matchmaking and duels. The duel code and the friends window already send and receive hit, crate, power-up and rocket updates, end-of-duel results, player and AI-player stat updates, Facebook online checks and friend challenges, but none of these messages or their command codes exist yet, so the game does not build. I want every one of them defined with a fixed binary layout that matches the server. A missing field or a field out of order would quietly desync a live duel.

The shared protocol file currently ends with GameRules, which declares itself an ISerializable, but the interface and the other message types are missing. The new rocket code builds a DuelUpdate with context StopPowerUp, a powerUpType, a rocketId and both health values, then sends it with NetworkCommand.DuelUpdate. The friends row sends NetworkCommand.ChallengePlayer with a ChallengeInfo holding a player id and name. None of these names resolve. So I need the interface, the command and context enums, the end-of-duel reasons, and one serializable class for each payload.

The DuelUpdateContext enum seems to invite a separate layout per context, with a hit carrying only health and a crate move carrying only coordinates. I am not doing that. DuelUpdate writes every field every time: the context byte, eleven byte fields in one block, nine floats, the UInt16 rocketId, and then a one-byte count of moving crates at 13 bytes each (a byte id and three floats). Messages come out a little larger, but there is only one reader and one writer to keep in step with the server. Adding a context then never changes the layout, and a sender that fills only the fields it cares about, as the rocket does, still produces a valid message. I am writing this rule into the class comment so nobody later "optimises" one side alone.

Enum values go over the wire as bytes, so the order of the members is the protocol. I am keeping the command list exactly as the server expects, including the oddly spelled UccupiedChallengePlayer. Its meaning comes from its position, and renaming it would be cosmetic at best. New members may only be appended.

Null and size edges need care. A null movingCrates list writes a count of 0, and the reader always builds a fresh, non-null list. The count is cast to a byte and the loop uses that same cast value, so writer and reader always agree on the item count. FacebookIdsInfo follows the same pattern for both arrays: the client fills gameIds and the server answers with results, and each array gets its own count byte, 0 when null. A deserialized instance therefore holds empty arrays, never null ones. ChallengeInfo writes an empty string for a null name, because BinaryWriter would throw on null. EndDuelData, PlayerDataUpdate and AI_PlayerDataUpdate are plain fixed records. Their field orders differ from one another (AI has id, points, rank, losses, wins), so I am keeping each order exactly as the server defines it rather than making them uniform.

The server's readers and writers for these messages still need a look to confirm field order and widths, in particular the little-endian UInt32 and float encoding and the length prefix that BinaryWriter puts on strings. The code that dispatches incoming commands to these classes also needs to use the matching enum values.

Tests should round-trip each type through a MemoryStream and compare every field. They should check that a DuelUpdate with no crates has the fixed length and that each crate adds 13 bytes. They should cover null lists, arrays and names, and read back empty collections. They should also pin the numeric values of a few enum members, such as ChallengePlayer and StopPowerUp, so that reordering fails loudly.